Pages in the main window's menus only get a view model when the main window hosts them, because it fills them in by a naming rule. A page used anywhere else has no data context. Each page should bring its own view model wherever it is created.

Today the main window's constructor calls BindPages on MainMenu. It walks every TabItem and recurses into nested TabControls. For each page with no local DataContext, it builds a view model type name by replacing ".Views." with ".ViewModels." and appending "ViewModel", then resolves that type from the container. That ties every page's binding to the menu tree and to a string rule that fails silently, because a renamed or moved type just gets a null lookup and no DataContext. Instead, I'll drop BindPages and have each page's constructor set DataContext from ServiceLocator, right after InitializeComponent, with the concrete view model type written out.

There are edge cases. The old check skipped pages that set DataContext themselves, and a constructor assignment would overwrite one set in a page's XAML, so each affected page's markup still needs a look. TermPage's Loaded handler casts DataContext, and that now works because DataContext is set before Loaded fires. The containerProvider parameter may end up unused here, which is worth checking. A test should construct each page on its own and confirm its DataContext is the matching view model.